The device code across the project still logs caught failures with LogLevel.Exception and uses older enum member names. It needs to match the current shared logging and enum definitions, with caught errors logged at the error level. Only then does the project build again against them.

In this file, the delayed-capture routine has two catch blocks. The inner one logs a failed capture entry ("抓拍异常") and then calls nextAction() so the walk over the remaining entries continues. The outer one logs "延迟抓拍时异常". Both pass LogLevel.Exception. The rest of the device layer is moving to LogLevel.Error for caught exceptions: the camera connect and heartbeat handlers, the search timers, and the new HTTP server helper all do. So this file has to follow, or it keeps using a level the others have dropped.

The fix is only to swap the level argument. The messages, the call to nextAction() after a per-entry failure, and the finally block stay as they are. I'm not adding a separate level just for capture errors; that would diverge from every sibling handler. The project probably has other LogLevel.Exception uses too, so I'll search the whole solution. A test should check that a throwing entry is logged at Error and that the remaining entries are still processed.